Several tournament and table behaviours are wrong. The tournament info panel's total chips ignores the tournament's own starting stack. A waiting join whose hub cannot be reached seems to leave something behind that fires at the next join. The final-table code shows something even when no table is on screen. A JoinRoom whose session has no player list probably does not seat the player alone. A minimum bet that is not a multiple of the bet step cannot be picked again from the slider. Each should behave correctly, and each needs a test that holds it in place.

The info panel computes TxtTotalChip as 10000 times _tourInfo.TourInfo.Entry. Its comment even says the fixed 10000 is meant and the current player count is not. That is only right for tournaments whose starting stack happens to be 10,000. The detail already carries TourInfo.Chips, so the total should be Chips times Entry. The existing table-tab test probably answers with a stack of 10,000, which would hide the bug. So my new assertion rewrites the answer with Chips set to 20000, reopens the panel through BtnClose and BtnRoomInfo, and expects "500.000". Since 20,000 × 25 is 500,000, only a total built from Chips can produce that. While in MappingTourInfo, I also move the null check ahead of the assignment. A null detail should not replace a stored one when the panel is left as it was.

The waiting join is the subtle case. The player clicks BtnJoinTable on a tournament that is still waiting, and hub /s2/GameHub is dropped with a 503. I expect the flash message to report the 503 status. The worry is that the join registered its handler before the connection failed and never removed it. The next join, to /s4/GameHub, would then also play the first tournament. The test should pin that PlayNow is sent exactly once, to "/s4/GameHub[104]", and that the table opens with a 10.000$ bet. The join code needs a look so that a failed connection unregisters what it set up.

For the final-table code, the hub is open and PlayNow has been answered with an empty array, so no table is on screen. When ErrorMessage -22009 arrives, nothing should happen. The handler probably opens or updates TourPoker without checking for a table. I push -22009 and then -51 and wait for the -51 flash text, "Tài khoản không đủ số dư". That proves both pushes were handled. Then I check that no TourPoker line appeared, which avoids a race where the screen is checked before -22009 lands.

JoinRoom with Players null is an edge the seating code probably dereferences. First I seat a second player, river02, through PlayerJoinRoom so that seat 4 is filled. Then a JoinRoom with a null player list should clear the other seats and leave only tester01 at PlayerManagers0. The test waits until PlayerManagers4 disappears instead of sleeping.

The bet slider is a rounding problem. StartActions offers a minimum of 300 on a turn, and adding one step gives 600. Pressing BtnMin must show 300 again, and BtnSub must be disabled. I suspect the slider snaps values to multiples of the step, which would lose a minimum that is not a multiple. The fix in the betting manager should keep the slider's start exactly at the minimum. The test runs the engine loop briefly after opening BtnBet so the betting panel is laid out before the clicks.

Other behaviours change alongside these, and each has its own test in its own file. The buy-in slider keeps a maximum that is not a multiple of the stake. A waiting table with low chips checks the balance of the room's own currency. The dealer button starts at the new seat when the old dealer has left. The login keeps the username but never the password, and a short app version names the bundle folder whole. Here I only add the tournament and table tests, keeping each one small and each assertion tied to the single behaviour it describes.